Several methods on our Purchasing API client have signatures that do not match what the endpoints actually return or accept. GetSummaryPoDetails and GetSummaryPoFreightDetails claim to return linked defects. GetOrderLineAttachments and GetOrderLineSerialNoAttachments claim to return an update flag instead of attachment lists. GetMappedCatalogueDetail claims to return dangerous-goods types. Others, such as SaveTOMTypeDetail, CloseOrder and CloseEntityOrder, have wrong or untyped results. Many take a bare object as the request. As a result, callers get empty or failed deserialisation and no compile-time checking. The client's method signatures should match the real endpoint contracts.

Each method in this client is a thin wrapper. It posts JSON to, or gets from, an api/v1/PurchasingAPI route and deserialises the body into whatever type argument it hands to PostAsJSon or Get. The routes themselves are correct. The generic type arguments are often wrong, and so are the declared return types. GetSummaryPoDetails and GetSummaryPoFreightDetails both deserialise into List<LinkedDefect>. A summary endpoint returns an object, not an array, so that either throws or yields nothing useful. GetOrderLineAttachments and GetOrderLineSerialNoAttachments ask for UpdateResponse<bool> even though their sibling GetOrderLineAttachmentList returns List<OrderlineAttachmentDetail>. GetMappedCatalogueDetail expects a list of DangerousGoodsType. SaveTOMTypeDetail expects a PTOMTypeDetail, while the neighbouring SaveTOMRoleDetail returns a string. CloseOrder is declared to return a GoodReceiptHeaderDetail.

The cause looks like signatures that were filled in loosely, with a plausible nearby type or plain object, rather than taken from the controller actions. I want each return type to be the DTO the server sends. Where a specific request contract exists, I also want the parameter typed with it. That means CheckOrderAuthorisationPendingRequest, CloseEntityOrderRequest, EntityComponentTreeRequest, GetEntityPOInvoiceDetailLinesRequest, GetOrderAuthLimitDetailRequest, GetOrderAuthorisersRequest, SaveOrderMemoDetailRequest and SaveTechnicalDocumentDetailsRequest.

The alternative the code itself suggests is to keep object everywhere and let callers cast or re-deserialise. I don't want that. The wrapper's whole point is a typed contract, and object results such as those from CloseEntityOrder and GetOrderAuthLimitDetail push guesswork onto every caller. I'm only fixing types where I'm confident of the server shape. CloseOrder, GetSummaryPoDetails and SaveTOMTypeDetail keep an object request for now, because I'm not yet sure of a dedicated request contract for them. Tightening those can follow separately.

GetEntInvComparatorDetail deserves care. I'm changing it to return INavigationContext, which is an interface. A plain JSON deserialiser cannot instantiate an interface, so I need to check how Get handles this: a converter, type-name handling, or a concrete type behind it. If none of those applies, the call will fail at runtime even though it compiles. SaveTOMTypeDetail becoming a string depends on the server returning a JSON string literal rather than raw text, which also needs a look.

Once GetSummaryPoDetails and GetSummaryPoFreightDetails stop using LinkedDefect, nothing in this client probably needs the DefectManager namespace, so I'm dropping that using. The service interface declares the same signatures and has the same import, so it changes in lockstep. Any callers that passed anonymous objects or dictionaries to the newly typed methods will stop compiling and need to build the proper request. Callers that read the old return types will need updating too; for example, anything treating GetOrderLineAttachments as UpdateResponse<bool> now gets a list. Related clients for Accounts and Vessel SEEMP have the same kind of mismatch and are being corrected alongside.

Tests should pin down the contract rather than the plumbing. For each corrected method, I want to stub the HTTP layer with a representative server payload and assert that the result deserialises into the declared type with fields populated. The attachment lists, the summary PO details, the mapped catalogue item, the authorisation limit detail and the close-order update responses are the important cases. I also want to assert that the route and the serialised request body are unchanged for the methods whose parameter type changed. GetEntInvComparatorDetail needs its own test proving an interface-typed result actually materialises.